API endpoint addresses are hard-coded as string literals at each call site. The host also differs from file to file, so the same endpoint can be written differently in different places. The tutorial name screen does this too. Endpoints should come from one shared definition so they stay consistent and are easy to change.

In the tutorial name panel, the edit-name request passes a literal full URL to DessertRequest.Instance.CallAPI, along with the name parameter and the three true flags. Other classes do the same thing with their own endpoints, and their hosts are not consistent with each other. A few places already use fields on DessertRequest instead, such as sUrlUserClaimRatingReward. That mix is the real problem: if the server moves, someone has to hunt down every string by hand. The callback here never inspects the reply, so the only thing that matters is that the address is right.

I'll switch this call to DessertURL.USER_EDIT_NAME so it matches the rest of the codebase. I'm using DessertURL instead of adding more fields to DessertRequest so that every endpoint lives in one place. The parameters, the flags and the tutorial-step check after the call stay exactly as they are. I still need to check that DessertURL defines USER_EDIT_NAME as a const string. Callers elsewhere switch on request.url, and a static readonly field would not compile in a case label.

A test should confirm that the edit-name request still targets the expected endpoint. It should also confirm that tutorial stage 0 still finishes when CurrentStep is 5.